The project does not build because the LoopIt test window and related code refer to test-mode and test-state types that are never defined anywhere. The loop test modes (cold, warm, hot, factory starts, signal loss, reacquisition, nav/track monitoring) and their state-machine steps need proper definitions so the LoopIt feature compiles.

The LoopIt window holds an nTestModeType field, and other code (the test-mode controller and the DataSrc logging) probably switches on the mode and drives a small finite-state machine for each test run. Neither the mode type nor the state type exists in the PriraLor namespace, so these references fail to compile. I am defining both as plain enums next to the other shared types in this file. Keeping them as enums fits how the window exposes its mode, and it fits the way the other shared types here are declared.

The numbering matters. DataSrc.LogTestModeData writes a header per mode and probably indexes it by the integer value, so the modes start at TMODE_COLD_START = 0 and follow that same order, ending with TMODE_NAVTRK_MONITOR. The state enum starts at INIT_TEST_STATE = 0. Its pairs of states and timeout states cover the arm, the measurement and position read, and the CNO-loop checks, followed by TEST_DELAY and TEST_DONE. I still need to confirm that every name used in the callers matches these members exactly. A test should pin down that each mode's integer value selects the intended log header.